Across the AccountManager forms, references to the shared network and utility types are written inconsistently. Some files reach procedures, procedure definitions, config and language access through long namespace prefixes, others through per-file aliases, and others by bare name. This form still spells out the Net namespace for the procedure runner and the procedure definitions, and keeps file-level aliases for Config and LanguageManager. These types should be referred to the same way in every form. That makes the code easier to read and keeps it building as the shared types are reorganised. Behaviour must not change.

This form reaches the database through Utils.BaseSingleton with a type argument written as Net.Net_Procedur. It calls execute in several places: the USP_BANKBOOK procedure call, the before_states_bank query, the two GL queries (the department-filtered branch and the unfiltered one), and the max(INPUT_LOG_CD) lookup against log_data_input. The procedure enum is cast as (Net.Net_Define)Net.Net_Define.PROCEDURE_ACCOUNT.USP_BANKBOOK. The file also declares using Config = Utils.Config and using LanguageManager = Utils.LanguageManager, next to a plain using Utils and the AM_Msg alias for Utils.Ne_MessageBox.

The other forms are moving in one direction. Utils.Config and Utils.LanguageManager become bare Config and LanguageManager, and Utils.Net_Procedur becomes Net_Procedur. In this file the aliases for Config and LanguageManager add nothing, because using Utils already brings both names into scope. They were probably there to settle an ambiguity that no longer exists. I drop them so this file matches the rest. AM_Msg stays, because code in the file probably still uses that short name.

For Net_Procedur and Net_Define, I write the bare names both in the singleton type argument and in the cast. This relies on both resolving through the usings already at the top of the file. I still need to confirm that against the current namespaces. The other forms now use Net_Procedur unqualified, and one of them used to write Utils.Net_Procedur. That suggests the type sits under Utils, but I need to check Net_Define separately before I trust it.

I am deliberately not touching Net.Net_DB in this file. The USP_BANKBOOK call keeps (Net.Net_DB)Net.Net_DB.ENUM_PRODUCT_DB.MYSQL, and every query call keeps Net.Net_DB.ENUM_PRODUCT_DB.MYSQL. Elsewhere, call sites are being moved from Net_DB.SERVER1 to Net_DB.Net_DB_Company and from Net_DB.MYSQL to Net_DB.Net_DB_Manager. I can't tell whether the Net.Net_DB.ENUM_PRODUCT_DB.MYSQL form used here maps onto either of those. Choosing a target database here would be a behaviour change, not a naming cleanup, so I leave it as is. That needs its own look once the mapping between the old and new database selectors is clear.

The main risk is name resolution. If Net_Procedur or Net_Define exists under more than one imported namespace, dropping the Net. prefix produces an ambiguity error. Worse, it could silently pick a different type with the same name if one shadows it. The same applies to Config and LanguageManager once the aliases are gone, so I check that no other using in the file brings in a competing type of either name. I also check whether anything else in the file still writes Net.Net_Procedur or Net.Net_Define, and update those spots the same way so the file is consistent. The remaining forms in the project need the same pass, and that work is not finished.

This is a pure rename, so the check is that the project compiles with no ambiguity errors or warnings and that every call behaves as before. The bankbook search still calls USP_BANKBOOK with the same argument array. The before_states_bank and GL queries still return rows for the same filters. The log check still reads the highest INPUT_LOG_CD, and an empty log table still gives 0. A quick run of the bankbook form against a known date range and department, compared with earlier output, would pin that down.